Since the local player's data at the fishing table became a class in the GameBuyu model, the fish-skill controller's lookup of the local player's cannon no longer resolves reliably and can break the build. The skill request must keep finding the right player and cannon.

FishSkillController imports both SOLMEREN.GameBuyu and SOLMEREN.GameHall. When it builds the list of on-screen fish for a skill, it fetches the player's cannon with Cannon.GetUserPao((uint)Model.User.Role.Id). User in SOLMEREN.GameBuyu.Model is now a class with a static Role, where before User was used as a namespace. With GameHall also imported, the short name Model is probably ambiguous or resolves to the wrong place, so Model.User.Role either fails to compile or points at something other than the GameBuyu player.

Some other files are handled with a using static directive, but this file has only one reference. I'll write it out in full as SOLMEREN.GameBuyu.Model.User.Role.Id and drop the GameHall import. Before doing that, I still need to check that nothing else in the file depends on GameHall. The Newbie files need the same kind of qualification. The check is that the project compiles and that the skill request still takes the local player's own cannon.